On the overview page, the four tiles that open the daily, weekly, monthly and half-year profiles react only when the user clicks the bare tile background. Clicking the caption text on a tile does nothing. The same happens with the explanation boxes next to the lab values: they close only when the background is clicked, not their text. Clicking anywhere on a tile or box, text included, should work. Separately, the scrolling news ticker should keep running even when it has no ticker text yet, rather than failing.

Right now Panel1_Click handles only the Click events of Panel1 through Panel4. It finds the sender's position in the array of those four panels and sets TabControl1.SelectedIndex to that position plus one. Panel_Info_Click handles only the six info panels and casts the sender to Panel to hide it. The tiles and info boxes carry labels: Label1 to Label4 on the tiles, and Label8 to Label13 on the info panels, probably sitting on top. A Label takes the mouse click itself, and a Click on a child control does not reach its parent. So the label part of each tile's visible surface is dead.

I will add the label Click events to the Handles clauses of the two existing handlers. In each handler the sender becomes a Control, and if it is a Label I replace it with its Parent. After that the tile handler runs the same IndexOf lookup as before, and the info handler sets Visible to False on the resulting control. The cast to Panel in the info handler has to become a cast to Control, because a Label would make that cast throw. I prefer this to writing separate label handlers or forwarding clicks by hand. One handler per behaviour keeps the mapping in one place, and reusing the existing Panel-array lookup means no second table has to be kept in step.

The main edge case is the parent relationship. This only works if Label1 to Label4 are direct children of Panel1 to Panel4, and Label8 to Label13 are direct children of the info panels. I still need to check that in the form designer. If a tile label sits in some other container, IndexOf returns -1 and the selected index becomes 0, which quietly stays on the overview. If an info label's parent is not its info panel, the wrong control would be hidden. Any other child control on these panels, such as a PictureBox, would still swallow clicks; I should look for those too.

In the news ticker routine, graphic.MeasureString and graphic.DrawString get strLauftext directly. If the ticker text has not been set yet and is Nothing, these calls probably fail or behave badly. Concatenating an empty string turns Nothing into an empty string in VB. That way the width comes out as zero, the position logic keeps wrapping, and the draw call gets a valid string. The rest of the ticker logic, including the step of 2 and the wrap condition, stays as it is.

To test, click each tile's label and check that the matching tab (index 1 to 4) opens. Click each info label and check that its panel hides. Clicking the bare panels should still work as before. For the ticker, run the timer tick with strLauftext set to Nothing and confirm it draws without an exception.